An address's display text does not follow its postal address: when street, postcode or town are set, `Adresse.Anzeige` can stay empty or outdated. It should read like the single-line form, e.g. "Hauptstr. 12, 10115 Berlin", in memory and after reloading from storage.

Right now the anschrift recomputes `EinzeiligerText` and `MehrzeiligerText` from `StraßeUndHausnummer`, `Postleitzahl`, `Ort` and, for a foreign address, `Land?.Name`. Nothing tells the owning `Adresse` about it, so its `Anzeige` probably only gets refreshed on some other path and can lag behind. I will have that same method call `Adresse?.UpdateAnzeige()` once both texts are set. I could instead make every caller that edits an anschrift refresh the address itself. But this method is the one place where the texts are rebuilt, so hooking in there covers every route. The null-conditional call handles an anschrift that is not yet attached to an `Adresse`. Whether `UpdateAnzeige` takes the foreign-country suffix into account still needs a look.

For tests, the import test should assert that the person's single address shows "Hauptstr. 12, 10115 Berlin" before it checks the street, postcode and town. In the organisation test I also evict `adresse` from the `ObjectService` cache, alongside the organisation and the person. That way the reload and `DeepLoad` build a fresh address and check the stored display text, not the cached instance.